Code outside SpectrumData has no way to ask whether a metric id holds a spectrum (SPECTRUM or a SPECTRAL_ raster). It also cannot reuse the helper that unboxes a measurement's series values into numbers. Both are wanted so other services handle spectra and series values the way SpectrumData already does.

Today SpectrumData.ReadSource does the spectrum test inline. It returns null unless the id equals Spectrum or matches RasterId(). Callers elsewhere that need the same decision would have to copy that regex check. The private Numbers helper is the one place boxed series values (numbers, JSON elements, numeric strings) become doubles, with NaN for anything that is not a number. Other code that needs that conversion would have to write its own copy, and the two could drift.

I'll pull the test out into a public IsSpectrumMetric. ReadSource becomes a one-line expression that returns null for non-spectrum ids and otherwise calls a private ReadSpectrumSource holding the existing body. That body keeps its own null and id guard, whose id check is now redundant but harmless. Numbers only needs to become internal, not public, so it stays inside the assembly.

Tests should cover three things:
- IsSpectrumMetric is true for SPECTRUM and for raster ids, and false for others.
- ReadSource still returns null for non-spectrum ids and for a null measurement.
- Numbers still turns a non-number entry into NaN.